The two SapMaterial lookups used when allocating a library material, one taking a steel grade and one a concrete standard, are both called getName. Call sites cannot tell them apart at a glance. The calls that allocate steel and concrete library materials should use names that state what each returns.

Today both allocation helpers call SapMaterial.getName. One overload takes a steel value and returns a single name, which goes into allocateLibraryMaterial with an empty first argument. The other takes SapMaterialStdConcrete and returns a pair, or null, whose two items become the library arguments. Because the calls share one name, the reader has to work out the overload from the argument type. I am renaming the lookups in SapMaterial to GetSteelGradeName and GetConcreteStandard, which fits the other renames in the SAP layer such as ApplyToModel becoming BakeToModel, so these two call sites have to follow.

The behaviour stays exactly as it is, including the null check that makes allocateConcrete return null. Every other caller of the old getName overloads still needs a look, and the build will flag any I miss. A test could allocate one steel and one concrete material and check that the resulting library names are unchanged.